Loading some match logs fails. A match-start datapoint that has no "Level" entry throws instead of loading, and frame-time events whose frame count is written as a float such as "120.0" fail to parse. Both kinds of log should load, with the arena left empty when the level is missing.

When a match starts, the parser sets writeTarget.Arena from datapoint.GetString("Level") without checking for the key. Some logs probably omit Level, and in those cases the lookup throws, so the whole file fails to load. I'll check datapoint.HasKey("Level") first and assign null when the key is absent. A placeholder string would look like a real arena name, and null shows more honestly that it's unknown. Code that reads Arena still needs a look to make sure it copes with null.

In ParseFrameTimes, tokens[3] holds the frame count, but it is written as a float like "120.0", so int.Parse fails. I'll parse it with float.Parse using the invariant culture and then cast to int. That cast truncates, which is fine for values that are really whole numbers. The comment is wrong as well: it calls tokens 0 to 2 time, event name and frame count. In fact there is an int value at index 2 and the count sits at index 3, so I'll fix the comment to match. Tests should cover a start datapoint without Level, which should load with a null Arena, and a frame-time line with "120.0" at index 3.